The Create Playlists cancel test depends on timing. It presses Cancel two seconds into a sixty-day run and only checks that some playlists, but fewer than a full run's worth, were written. On a fast or slow machine it can pass for the wrong reason or fail at random, and it never shows that Cancel stops at the right point. I want a test that cancels at a known playlist and checks exactly which files exist afterwards. Separately, when the panel opens, its date controls should be ready to edit, and that includes the end date picker.

Today CreateDays takes a cancelAfter count in milliseconds and starts a second Timer. When that timer ticks, it clicks ButtonCancel and shortens the watchdog to 500 ms. CancelStopsARunInProgress runs 2031-03-04 plus 59 days with a 2000 ms cancel. It then asserts that the count of E*.xml files is greater than zero and less than 60 * 24. Where the run stops depends on machine speed, so the assertion has to stay loose. It cannot tell "stopped right away" apart from "stopped somewhere late" or "ignored a file it should not have written".

I'll tie the cancel to progress rather than to a clock. The panel already reports the playlist it is working on in LabelCurrentPlaylist. So I'll hook its TextChanged event and press Cancel once the text contains a given name, passed in as cancelAt. The canceller timer goes away, and the watchdog stays only as a guard against error boxes. With a deterministic stop point I can shrink the run to two days, first through first + 1, and cancel at E203103050300. That gives an exact expectation: hours 0 through 26 from the start day, which runs up to 2031-03-05 02:00, should be on disk, and nothing from 03:00 onward. I'll compare every file in PlaylistsFolder by name with EquivalentTo. That also catches stray files of any other kind, not just E*.xml. The edge to confirm is the order of events in the run. The label has to change before that hour's file is written, and Cancel has to be checked before the write. Otherwise 03:00 would appear too, and I'd need to widen the range to 28 hours. That needs a look at the generation loop.

The test drives the pickers the way a user does, so I also want to be sure the controls are usable when the panel appears. The load code sets DateTimePickerStartDate.Enabled from UseTodayAsStartDate and leaves the other controls alone. I'll call EnableControls(True) there instead, so the panel's normal enabling logic decides the state. I still need to check that EnableControls handles the start picker's dependence on UseTodayAsStartDate. If it doesn't, that behaviour would be lost.

In CreateDays I'll assert that DateTimePickerEndDate.Enabled is true right after host.Show(), so the test catches an end picker that starts out disabled. The cancel test should then show both things: the run stops before the named playlist, and every earlier hour is written.